Enemy and hero movement currently picks its iTween movement mode through a mix of tween-type values passed to BossBase.StarMoveTo: `path` here, `SPLINE`, `liner` and the unclear `NUM17` elsewhere. The names are inconsistent and do not say what they do, so the behaviour along iTweenPathController paths is hard to predict and differs from script to script. The laser target's in-scene, battle 1 and battle 2 moves should behave like every other scripted path move in the game, through a single clearly named tween type.

This script moves the object three times: into the scene, then along the battle 1 path, then along the battle 2 path. Each move reads the points from an iTweenPathController and passes them to BossBase.StarMoveTo with iTweenMoveObject.TweenType.path. The callbacks are iTweenStart at the start and inSceneEnd, battle1End or battle2End at the finish. EnemyBase uses SPLINE for the same calls, EnemyLockCollision and EnemyWingman use liner, and HeroInScene uses NUM17. That leaves each enemy family choosing its own movement style with no clear reason.

My fix is to standardise on iTweenMoveObject.TweenType.MoveTo at all three call sites. Every other argument stays as it is: orient-to-path false, the same durations, linear easing, no loop, and the same callback names. The alternative would be to keep `path` and convert the other scripts to it. But the sibling scripts are all moving to MoveTo, and `path` gives no sense of what iTween will do. I need to confirm that StarMoveTo's handling of MoveTo uses the whole Vector3[] rather than only the last point, because otherwise the laser target would jump straight to the end of each route.

Other callers still passing the old values also need a look. Some may be removed or renamed in the enum itself, and any that remain would then fail to compile. A test should pin down a few things: the laser target visits the path points in order, inSceneEnd, battle1End and battle2End each fire once when their move finishes, and the three durations still hold.